Several touch-control comments describe the "no local override" button size with enum names that do not exist, such as Custom, Default or Unset, instead of HandleButtonSize.Global. Readers are misled about how local and global sizes combine, so the comments should name the real values the code checks.

In this file the doc comment on localButtonSize says that "Custom" means no local override. The example comment in UpdateButtonSize speaks of "Local Custom". The code itself initialises the field to HandleButtonSize.Global, and UpdateButtonSize sets ButtonScale to GlobalButtonSize only when LocalButtonSize equals HandleButtonSize.Global. Otherwise it takes LocalButtonSize. So the sentinel is Global, and the word Custom is simply wrong for the no-override case. Other controls carry the same rule with their own stale names, Default and Unset, so those comments need the same correction.

Behaviour does not change here, because only the comment words change. I keep the Large and Small example values, which are consistent with the conditional. "Local Global" reads awkwardly, but renaming the enum member would reach far beyond the comments, so I leave the identifiers as they are. Nothing here needs a new test. An existing test, if any, could confirm that Global falls back while Small overrides.